The active-streams reader in the main window throws on unexpected but well-formed JSON, such as an "activeStreams" that is a string or a root that is not an object. Only malformed JSON is handled today. Every bad input should simply report failure with a count of zero.

TryExtractActiveStreams is documented to succeed only for an integer "activeStreams" of zero or more, and to return false with count 0 otherwise. The only exception it catches now is JsonException, which covers malformed text. System.Text.Json probably throws InvalidOperationException, not JsonException, when the code asks for a property on a root that is not an object, or reads an integer from an element whose kind is a string. So valid JSON of the wrong shape escapes the method and can take down the caller, even though the method's name promises no throw.

I could add ValueKind checks before each access. Widening the catch with a filter for JsonException or InvalidOperationException is smaller, though, and it keeps the current parse flow. It stays narrow enough that unrelated failures still surface. I'll extend the summary to list a string value and a non-object root. Tests should cover {"activeStreams":"3"}, an array root and a bare number root, each returning false with count 0. They should also confirm that 3 still succeeds and that -1, 2.5 and malformed input still fail.